Several test classes each keep their own copy of the loop that ticks the engine until a condition holds or a time limit passes. The copies have drifted apart. Every test should drive frames the same way, including tests that must also poll a second client's connection every frame.

Right now this class's static Run(Func<bool> until) starts a Stopwatch. Until the condition holds, it asserts that less than 20 seconds have passed, calls Engine.Tick(1f / 30f), and sleeps 5 ms. The shared Frames.Run helper already does the same thing and returns false when the time runs out. So I can make Run assert on its result with the same "timed out" message and the same 20-second limit, and drop the System.Threading import. The timeout check changes only at the boundary: the assert failed at exactly 20 seconds, while the helper gives up only once more than 20 seconds have passed. That shouldn't matter.

The catch is that this class also has a static method named Frames(int count). A bare Frames.Run would resolve to that method, not the class, so I call it as Game.Tests.Frames.Run. The sibling classes that poll bob_ inside their loops need a per-frame hook. I'll give Frames.Run an optional eachFrame action that runs after each tick, which keeps their behaviour. One of them used a 2 ms sleep and a 30-second limit, and it will now sleep 5 ms, so it's worth checking that it still passes. The existing tests in this class should pass unchanged.